PIN pads can only be reached over a serial link today, but some devices sit on the network and need a TCP connection. We want a network transport next to the serial one, and it should behave the same from the drivers' side. A Receive must wait with or without a command timeout, hand back everything buffered so far, and report a timeout, a cancel or a transport error in the same way. A receive buffer that fills up must surface as an error and must not corrupt data. That way the drivers never need to care which transport they are on.

The comms base class already holds what a transport needs for receiving: the `_deviceCommEvents` wait handles indexed by `WaitEvent`, `_commsLock`, `_receiveBuffer` with its length, `_storedException`, the receive timer, and `GetSystemTimeoutValue` as the fallback wait. What it lacks is the logic that uses them. A serial transport and a new TCP transport would each have to write the same wait-and-copy and append-and-signal code. That is where the two would drift apart, so I am putting it in the base once.

`WaitForReceive` stops any leftover timer first. It starts a command timer only when the timeout is above zero, waits on all events with the system timeout as the upper bound, and stops the timer again. The returned index maps to five outcomes. ReceiveCompleted returns a copy of the buffer taken under the lock, so later appends cannot change what the caller holds. ReceiveTimeout throws `CommandTimeoutException`. ReceiveCancelled throws `ReceiveCancelledException`. ErrorReceived throws `GeneralErrorException` labelled with the transport name and wrapping `_storedException`. Anything else, which is the WaitAny timeout, throws `SystemTimeoutException`. This mapping only holds if the order of `_deviceCommEvents` matches `WaitEvent`, and that still needs a check. `AddToReceiveBuffer` refuses a chunk that would push the length past `ReceiveBufferMax`. In that case it stores a RECEIVE_BUFFER_OVERRUN exception and sets ErrorReceived without copying anything. `ClearReceiveBuffer` zeroes the buffer and its length under the same lock.

The serial transport's DataReceived handler and the TCP read thread then both just call `AddToReceiveBuffer`. Receive and ClearBuffer in each transport delegate to the base. Tests should pin down five things: an overrun surfaces as a `GeneralErrorException` whose inner exception is the overrun; a zero timeout falls back to the system wait; cancel and command timeout raise their own exceptions; a returned array is a snapshot and does not change with later appends; and clearing resets the length.